Our game tests share one save file and the live save data, so almost every test that touches coins, played-show counts, the ad-purchase flag or the first-use help flags has to remember what was there and put it back in a try/finally. That is noisy, easy to forget, and one miss leaks state into later tests. Every test should start from the same saved state and leave nothing behind, without each test doing the bookkeeping itself.

Right now the pop-up tests restore coins with SetCoins(coins) in a finally block, and HelpPagesShowByThemselvesOnlyOnFirstUse wraps its whole body in try/finally just to set isFirstGameMode and isFirstItemPage back to false. The item page, show and store tests do the same dance for coins, playedMagicTimes and isboughtAD, and StoreTests even needs its own constructor and Dispose. The root problem is that restoring persistent state is left to each test rather than the fixture. I plan to have the shared GameTest base take a snapshot of the save data before each test, expose it as saved, restore it afterwards, and offer a Saved() helper that reads savedata.xml from disk, so assertions stop repeating the deserialize call. ReloadMain probably belongs in that shared layer too, not only in PlayTest; where it ends up still needs a look.

With that in place, the per-test restores can go. In the pop-up tests the finally that resets the appStatusPanelControllerInited PlayerPrefs value stays, since PlayerPrefs is not part of the save data. The help-page test becomes straight-line: it still flips both first-use flags to true, reloads, and checks each help page appears once and then stays hidden on a later visit. A check worth keeping is that a test which fails partway still leaves coins and flags as they were for the next test.